The frmListview picker only works for BLVatTu lists. When it is filled from the second item collection (the BLVatTu1 objects), choosing a row with OK or a double click, or typing a code in the search box, fails: the row's Tag is always converted to BLVatTu, so the user sees an error and the dialog stays open. The picker should return the chosen item and fill the name field for both kinds of list, so screens built on the second collection can use it.

Right now the three selection paths in frmListview all do the same thing. The cmdOK case, the list's double-click handler and the code-search handler each take the Tag of the selected or found item and cast it to BLVatTu, storing the result in mObjSelected. The search handler then reads mObjSelected.Ten into txtTen. When the list is loaded through mColShow1, the Tags are probably the other item type, so that cast throws. The Catch shows the message and DialogResult is never set. The form already keeps separate fields, mColShow1 and mObjSelected1, so the cleanest fix is to branch on whether mColShow1 is set. In that case I store the Tag untyped in mObjSelected1, and otherwise I keep the BLVatTu cast into mObjSelected. For the name I read Lv.Tag.Ten late-bound, so one line serves both types. I prefer that to adding a shared interface across the two business classes.

Edge cases stay as they are now. With no row selected, Item(0) still throws and the dialog stays open. A search with no match leaves the earlier selection and txtTen untouched. Callers that read the selection probably need a look to make sure they read mObjSelected1 when they passed mColShow1. A test should cover, for each list type, OK, double click and code search returning the right object, plus txtTen getting the item's Ten.